The user menu's multiplayer behaviour has no test coverage. In a multiplayer league, a coach who logs in should see only his own name in the login dropdown until he opens his office and becomes commissioner. Opening the office must not grant commissioner rights in every league setup. This path is easy to break, so a test should pin it down.

The existing user menu tests cover ordinary logins, such as loadLogin switching UserLoaded and returning the dashboard. Nothing exercises the multiplayer branch. I am adding one fact to this test class that sets IsMPLeague = 1 and GameType = 3, logs in as user 1 and opens the dates page. The test then expects #ddselectlogin to hold exactly Sam Reed's single item, and it checks that updateUserMenuStatus runs with the flags '1','F','T','T','F','T','T'. After loadOffice and another dates page, the dropdown should begin with the Commissioner entry (data-value 0), and League.TeamLoaded should still be 1.

The second half covers the other side. With GameType = 2, user 2 logs in and calls loadOffice. The test expects MPCommishLogin to stay False, LeagueLoaded to be 1 and TeamLoaded to be 0. The status flags and the Commissioner label must match the current output exactly. I am only writing a test, so I assert on what is rendered and on the globals, not on how loadOffice decides. If any assertion fails, the cause is probably in the login or office code, and that code will need a look.